The in-game UI scene's views register with the game context, but nothing mediates them. So the popups, the touch HUD and the layout never come alive. Pause, bomb, shield and share buttons do nothing, and neither the pause menu nor the level-end popups work. Hooking these views up is needed so players can actually play and navigate.

The game context's mediation binder currently maps only CollectableView and PlayerFlashView to their mediators. The UIScene views (UiPopUpView, UIView, TouchControlsView, UILayoutView, ShellGameView) register with this same context, which is probably the first context. Because no mediator is bound for them, they get no injection. TouchControlsView is never given its IScreenUtil, and it never follows GlobalUIStatusSignal. I could bind them in a separate UI context, but the views already register here, so adding the bindings next to the existing ones keeps a single place that wires everything.

These are types in the UI namespace, so I qualify them as UI.*. Each mediator will need its own injections bound somewhere; those still need checking. The scene builder also has to create the HUD buttons, the popups and the layout objects. Tests should tap PlantBombButton and check that a bomb appears, tap PauseButton and check that the timescale is 0 and the PAUSE_MENU state is dispatched, and cover the continue, quit, failed and completed popups.